Rental notifications have no test covering the send log and retry flow. When a rule sends rental notices, each rental should be recorded in the send log. A rental that fails, for example because the client has no valid address, should be marked for resend. If the client's address changes after the send was registered, the stale pending entry should be refused with a recipient error. A retry should send only what is still pending and link back to the first send. These messages go out through GSuite as user 1, so this path needs a regression test that pins the whole flow down.

The notifications test class already has scaffolding for mail rules. The helpers f_int_usuario, f_int_regla and f_int_remitente, plus s_sesion, s_borrarReglas, f_str_correo, f_strL_correosApi and f_str_campo, let a test create a rule with a sender, capture what the mail API received and read fields such as "Para" and "Canal". Nothing in this class yet drives rentals through the registered-send flow. That flow is where the recipient check and the retry logic live, and the GSuite sender complicates it because it needs a session for user 1. So the test opens with s_sesion(1). The rule it creates uses "smtp.gmail.com" with the GSuite flag on, the view v_notificacionAlquiler, and a subject that includes m_str_marca so it stays isolated from other runs.

The test cannot click through the sending page, so I reproduce what that page does with two small helpers. The first calls f_str_registrarEnvioCorreo, passing whether this is a resend and the previous registry id. It then reads back the newest gen_registroEnvio row for the rule, loads id and email_tercero from v_notificacionAlquiler for the given rentals, and hands them to f_str_insertarCorreosRegistroEnvio. The second calls f_strenviarCorreoAlquileres with the registry id and then f_str_actualizarDetalleRegistroEnvio. Sent is true when the response is empty, and resend is true when it is not. Keeping this sequence in helpers means the first send and the retry run exactly the same code, and the test reads as a story rather than setup. I also need a way to create rentals. A third helper creates a client tercero with the given email and inserts a doc_documento_alquiler with subtype 16, type 9, state 93, prefix "ALQ", a random number and an end date three days out. The random number could collide with an existing document, which is worth keeping in mind if the test ever flakes.

The scenario uses two rentals: one with a real address and one whose "address" is the bare string "clienteSinCorreo". On the first send the good one returns "" and the bad one returns the gen_registroEnvio_errorServidor text followed by "El correo no tiene destinatarios válidos<br>". After f_str_actualizarRegistroEnvio, the registry's reintentar flag must be true.

Next I update the second client's email directly in ter_tercero. Sending that rental again against the first registry must now fail with errorAplicacion plus errorDestinatario plus "<br>", because the recipient no longer matches what was recorded. This is the key guard, and it probably depends on f_strenviarCorreoAlquileres comparing against the registry detail. I still need to confirm that Correo does this, and that it accepts the registry id as its last argument.

The retry registers a second send with the first as its parent. Its detail must contain exactly one row, whose idObjeto is the pending rental, and sending that rental must succeed and mark it enviado. The second registry's id_registroEnvio must equal the first registry's id. Finally the captured API mails must number exactly two, addressed to clienteA and then clienteB in that order, both on the "gsuite" channel. The second must contain "Le enviamos una notificación sobre su alquiler de equipos.", which shows the rental template rendered against the corrected client.

Cleanup goes in a Finally that removes the rule, so a failed assertion does not leave rules behind that would disturb other notification tests.